The river/boundary distance panel breaks or gives wrong answers in several common situations. It fails in layout view. It fails with no transmissivity grid, no river layer or no point theme chosen. It fails when the straight-on boundary search finds nothing, and it keeps the wrong boundary when several lines lie ahead. On first use it opens with every option cleared instead of its defaults, and the "replace zero" choice is lost when reloaded. Failed lookups should give "No Results" or a stored -1. Point colours should stay in range. A panel that cannot be built should not open.

Several separate faults in this panel share one theme: missing or unusual input leads to a null dereference or a silently wrong value. The Appl setter takes the map from the active view cast to IMap. In layout view that cast yields null, and everything downstream fails. The document's FocusMap is the map the layout shows as well, so I use that instead of requiring a map view.

In the river trace, when the trace stops short of the boundary, the code extends a straight line and calls CalcBoundaryDist. It then draws pBndLine and calls QueryToPoint on it without checking it. If the search finds no boundary, pBndLine is null and this throws. The function already uses -1 as its failure marker for boundary distance, so I set ret[1] to -1 in that case and only draw and add the distance when a line came back. The field writer stores rdist multiplied by UnitConv, so in feet mode -1 would become a different negative number. A negative rdist should be stored as exactly -1, the same way the boundary field already handles non-positive values.

Inside CalcBoundaryDist, the straight-on branch keeps the crossing nearest the well within one feature, but each later feature simply overwrites the previous result. With two boundary lines ahead, the farther one can win. The loop already tracks minDist. I could collect every intersection and sort afterwards, but the smaller change is to accept a feature's intersection only when its distance to the river line's FromPoint is below minDist. That makes the comparison span all features.

Transmissivity sampling fetches the raster layer by combo text and dereferences .Raster directly. With "<ignore>" chosen the lookup probably returns null, so I return false early. The point colour passed to PlaceGraphicPoint multiplies raw tmpDist by 255, which is map units, so it runs well past 255. The text call beside it already divides by pTransLine.Length, so I use that same fraction for the point. In Calculate, when the point theme is not selected, execution falls through to the unit conversion and the loop over a layer that is not there. Returning from the else branch stops it. The chosen-layer check treats only "<ignore>" as unselected, so an empty combo text counts as a real layer name. It should count as unselected too, which lets a blank river layer produce "No Results".

State handling is the subtle part. LoadState uses CreateSubKey, so on first run it creates an empty key and reads every missing value as a non-"1" string. That unchecks every box, including the defaults. OpenSubKey returns null when nothing has been saved, so the panel keeps its designer defaults. Both methods also leave the key open, so I close it. Setting rbTransUseZero.Checked to false does not check the other button, so I set rbTransSubValue explicitly as its complement. Separately, the command that opens the panel calls Show outside the try. If construction throws, it shows a stale panel or dereferences null. Moving Show inside the try fixes that.

Tests should pin several behaviours. A fresh panel should have chkArithmeticMean and rbTransUseZero checked. A saved TransmissivityKeepZeroVals of "0" should make the substitute value take effect in the mean. Of two straight-on boundaries, the nearer distance should be reported. A trace with no boundary ahead should report "Boundary Distance: -1 m". No transmissivity grid with a watertable trace should give a zero mean and no exception. Both an empty river selection and an ignored point theme should produce no message boxes.